The SimpleInterpreter source still depends on the Steerer.WriterInterpreter namespace, which keeps it from building on its own. It should compile against only the namespaces it actually uses, so that a standalone command-line script runner and a test project can be built on it. Command code reading XML attributes should also be able to skip the default value when false or null is what it wants.

The interpreter file imports torneTec.Common.Foundation.BasicDataStructures.Steerer.WriterInterpreter. The new script runner and test project pull in SimpleInterpreter, SimpleSteerer and the command families, but they probably do not include the writer interpreter. I think nothing in this file needs that namespace, so I will drop the using directive rather than add the writer interpreter to the new builds. I still need to confirm that no type in the file resolves only through that import.

While I am in the file, I will give GetBoolAttribute a default of false and GetStringAttribute a default of null. Many callers probably pass exactly those values. Existing three-argument calls keep their current behaviour, so this change only adds a shorter way to call the methods. I should check that no overload taking two arguments already exists, since that would make calls ambiguous. The tests should confirm that a missing attribute gives false or null when no default is passed, and the interpreter tests should build and run without the writer interpreter.